Existing provision amounts that a user enters in the life/pension forms (direct insurance under §40b and §3 Nr. 63, private provision, subsidised pension, other income) are stored under legal-form and provision-type categories that do not match the ones the pension compass and the work-capacity (BU) compass use when reading them back. As a result, entered values can be missing or misassigned in the analyses. Every field should be stored under the same legal form and provision type that the readers expect, for both retirement and occupational disability, so entered amounts round-trip reliably.

Right now the field-name switch maps each "Vorsorge…" input to a BT_ST_RechtlicheGestaltung member and hands it to SetVorhandeneAltersVersorgung, which in turn picks a BT_ST_Versorgungsart depending on IstBUkompass: VersorgungungBeiBU for the BU compass, VersorgungungImAlter otherwise, and then calls VersorgungsanalyseOF.SetVorhandeneVersorgung. Several of the legal-form members used on this write side are the long descriptive ones: DirektversicherungNachSteuerParagraf40b, DirektversicherungNachSteuerParagraf3Nr63, PrivaterZukunftsvorsorge, Zulagen and WeitereEinkuenfte.

The readers are moving to one shared set of categories. The pension compass asks GetMonatlicheVersorgung for Versorgungsart Alter with Direktversicherung40b, Direktversicherung3_63, PrivateVersicherung, ZulagenRente and Sonstige, and the work-capacity compass is moving from KeineVorgabe plus a different legacy set to Berufsunfaehigkeit with the same legal forms. A value stored under VersorgungungImAlter/PrivaterZukunftsvorsorge will probably never be found by a lookup for Alter/PrivateVersicherung, so the amount the user typed silently disappears from the analysis. The cause is simply that writer and readers are keyed on different enum members.

I fix this on the writer by using exactly the members the readers use: Direktversicherung40b, Direktversicherung3_63, PrivateVersicherung, ZulagenRente, Sonstige, and for the provision type Berufsunfaehigkeit in the BU branch and Alter otherwise. I could instead teach GetMonatlicheVersorgung to treat old and new members as equivalent, but that keeps two vocabularies alive and makes every future lookup guess; aligning writer and reader on one name per concept is smaller and easier to reason about. Whether the older members should be removed from the enums entirely, and whether any persisted data still carries their values and needs a migration, still needs a look across the project.

The entries that already agree stay untouched: Pensionsfonds, Pensionszusage, BasisRente and ZusatzversorgungOeD are written with the same members the pension compass reads, and the "empty input is recorded as 0" behaviour through WertDezimal() ?? 0 is unchanged. The IstBUkompass split is also kept as is; only the Versorgungsart chosen in each branch changes. One mapping deserves attention: "VorsorgeWeitereEinkuenfte" now lands in Sonstige, which means other income shares a bucket with anything else stored as Sonstige; I should check whether any other field also writes Sonstige for the same partner and Versorgungsart, because then one could overwrite the other.

The work-capacity compass reader has to change in step, moving from KeineVorgabe to Berufsunfaehigkeit and to the consolidated legal forms, otherwise the BU branch here writes to a key nobody reads. The pension compass reader likewise moves to the new legal-form names. Any other place that still refers to the old members, such as reports or exports, probably needs the same treatment, and the build will point out references to members that no longer exist if they get removed.

A test should pin down the round trip per field name: set each "Vorsorge…" input through this switch with IstBUkompass false and read it back through the pension compass accessor, expecting the same monthly amount, and do the same with IstBUkompass true against the work-capacity compass. It should also cover an empty input yielding 0 rather than a missing entry, and confirm that a BU value does not appear under Alter and vice versa.